The dialog's default window width comes out wrong. Its width is built from the summed list column widths, but that sum is passed through a column-size conversion that treats the pixel widths as stored values in tenths. The window should open just wide enough to show all columns, with borders and scrollbar included.

GetDefaultWindowSize adds up the list's column widths into width. It then runs that sum through ConvertColumnSize((float)width), as if it were a stored value in tenths, and adds the form chrome (this.Width - this.ListView.DisplayRectangle.Width). The summed widths are probably already real display widths, so converting them again gives a scaled, wrong size. The window then opens too narrow or too wide for the columns. The method's summary even says "converted as if stored in tenths", which describes this double handling.

The fix is to drop the conversion and add the chrome straight to the summed width. I'm keeping the ConvertColumnSize helper, since it is probably still right wherever stored settings are turned into column widths. That is worth checking. The height stays at 33 unit heights from ControlSizeUnit. I'll update the summary comment to match. A test should check that the default width equals the sum of column widths plus the form-to-display-rectangle difference.